The web page window has an audio button, but pressing it does nothing, so there is no way to silence a video playing on the page from inside the meeting. Pressing the button should mute the page's video, and pressing it again should give the volume back.

In the window setup, playBtnGo and pauseBtnGo are made into buttons and wired to controller.OnPlayClicked and controller.OnPauseClicked. The reload, zoom and keyboard buttons are set up in a loop after that. The audio button is never made a button and never wired, which is why pressing it has no effect. The fix is to give "audioBtn" the same two calls as play and pause: VRMeetingStart.Button on the child, then WireClicks to a controller handler that toggles mute. I keep the muting logic in the controller rather than the view, because that is the pattern the other handlers use.

The existing media test already presses pause and play, so the audio check goes right after that, before the window closes. Press "audioBtn", then wait with UnityHost.RunUntil, up to 120 like the other waits, until PDSContentWindowWebPageMenuView.GetAudioVolume() reaches 0. The wait is needed because the volume may not change on the same frame as the press. Whether a second press restores the previous volume, rather than some default level, probably deserves its own check later.